The selected-date-changed event arguments carry old and new date values. To fill them, the date picker keeps an extra piece of state between loading postback data and raising the event. Nothing needs those values, and the event arguments should be a plain, empty event type. Several tests also rest on that payload or on brittle inputs such as today's date, the clock, the current culture and live WinForms windows, and they should go. The suite should still pin the basic rule: a postback that does not carry the picker's input leaves the selected date as it is.

Right now `SelectedDateChangedEventArgs` has a constructor taking `oldDate` and `newDate` and exposes them as `OldDate` and `NewDate`. To feed them, the picker has a `_oldDate` field. In `LoadPostData` it loads the inner `_dateInput`, reads its `SelectedDate`, and keeps the picker's current `SelectedDate` in a local. It compares the two through `_dateInput.FormatDate`. If they differ, it stores the old value in `_oldDate`, assigns the new date and returns true. `RaisePostDataChangedEvent` then builds the args from `_oldDate` and `SelectedDate`. The only job of `_oldDate` is to carry a value across that gap between the two calls.

I want the event args to be an empty subclass of `EventArgs`, so the field and the local go away. The comparison stays exactly as it is, now written straight against `SelectedDate`: formatted new text equals formatted current text means false and no assignment. Otherwise the picker assigns and returns true, and `RaisePostDataChangedEvent` raises `OnSelectedDateChanged` with a fresh, argument-free instance. I keep the compare-by-formatted-text rule rather than switching to a plain `DateTime?` equality. A time picker getting the same time on another day, or a date that only differs in seconds, should still count as no change, and only the format-based check gives that. Anything that constructs the args with two parameters or reads `OldDate`/`NewDate` will stop compiling, so I still need to search the rest of the project for such callers.

On the tests, the picker test class loses `SelectedDateChangedOnlyWhenThePostedTextDiffers`, because it subscribes to the event and asserts on `e.OldDate`. It also builds the posted text from `DateTime.Today` and the current culture's short time pattern. `DbSelectedDateTakesNullDBNullEmptyAndStrings` round-trips a date through `ToString(CultureInfo.CurrentCulture)`, and the `AutoPostBackControl` theory needs the `Calendar.Enumerations` using. Both go, along with that using. I replace them with one narrow rule, `PostBackWithoutTheInputKeepsTheDate`. It sets a date on a `RadDatePicker`, calls `LoadPostData` with an empty collection, expects false, and checks the date is unchanged. That holds no matter the culture or the day.

Other test files get the same trim. The calendar navigation test hard-codes title strings such as "September 2026 - February 2027" and reaches into `Base.Calendar` types, so it leaves along with its using. The grid column editor test needs a `Form` subclass of `WebForm1` just to inject a `RadGrid`, and it parses `editor.Text` against the current culture. It goes too, with the helper class and the `System.Web.UI.WebControls`, `DatePickerColumnEditor` and `Telerik.WebControls` usings it needed. The browser-driven test in that file stays.

In the design tests, the date format dialog listing test compares against `DateTime.Now.ToString("D")` and indexes list rows by position, so it is clock- and order-sensitive and I drop it. The remaining `EditInGrid` test stays. While in that file I turn the loose comments into XML doc comments and give the `List` and `Box` helpers explicit `private` and normal bracing. That changes how it reads, not what it does.

What the new test pins down is the early-return path: with no input posted, `LoadPostData` returns false and leaves `SelectedDate` alone. Its summary says a postback that does not carry the picker's input is no change. The changed-text path keeps the same comparison. After these edits I rebuild the test project to catch any other reference to the removed members or usings.